When I press Escape to leave a full screen document, the document docks back, but the View tab's full screen toggle still shows full screen as on. Escape should leave full screen exactly as the View tab button does, so the toggle and the document's state stay in step.

Today OnFullScreenWindowEscPressed casts the sender to FullScreenWindowHelper and returns if that cast fails. The rest of the handler, which I'm not changing, probably docks the document back and drops its record directly, without going through the shared full screen command. That command is what the View tab's button runs, so its toggled state never learns that full screen ended. The fix is to leave full screen through that same command. I ask ISharedCommandService for the command under CommandKeys.FullScreenCommand, capture it in the subscription callback, and dispose the subscription straight away, since I only need the current instance. If I get a command, I execute it and return. Its exit message should then dock the document back through the normal path, so nothing gets docked twice.

If no command is registered, I fall through to the existing direct docking code, so Escape still works when the shared command isn't available. This assumes SubscribeCommand calls its callback synchronously when the command already exists. I still need to check that in ISharedCommandService. A test should cover two cases. First, with the command registered, Escape flips the toggle to off and docks the document exactly once. Second, with no command registered, the existing fallback still runs.